The Facebook "social is busy" warning for error code 105 in UserErrorsHandler names the MainScreen type directly just to pass an empty parent screen. That ties error handling to MainScreen, so it breaks when that type or the dialog constructor changes. The dialog should still open with no parent screen.

For code "105", UserErrorsHandler builds a WindowDialogArg with the localized text, a "WARNING" title, load and cancel button labels, and a fifth argument of null cast to MainScreen. It then wires ActionYes to hook OnFBLogin onto the Facebook social's OnLogin and call Login(). The cast only picks a constructor overload. Probably the fifth parameter of WindowDialogArg is being retyped or generalized elsewhere, or MainScreen is being moved. Either way this call site names a type it has no other reason to know about.

I'll pass a bare null and leave the message, title, buttons and ActionYes wiring as they are. The risk is ambiguity. If WindowDialogArg still has more than one five-argument overload whose last parameter is an unrelated reference type, a bare null won't compile. I need to check the constructor set so only one overload fits. I should also look for other callers that cast null to MainScreen in the same way. A test should confirm that error 105 still shows the dialog with no parent and that pressing load still subscribes OnFBLogin and starts the Facebook login.